The 360 and Store names Vip, ToolAdvanced and ProHD4k are their own PrivilegeCategory values, not the monthly, yearly and permanent ones. Any plain comparison treats them as unrelated plans. Each should be the same value as the plan length it names, like the other aliases.

Today Vip, ToolAdvanced and ProHD4k are 7, 8 and 9, while the other spellings of a length (Life = EasyGoForever, and the Month and MonthlyVip style names) reuse one value. Only ToPurchaseCategory and GetVipLength know about the three, and they do it through extra "||" branches. Any code that compares categories directly, such as the UWP plan list or the 360 order type, sees Vip as something other than _1month. I am making them aliases (Vip = _1month, ToolAdvanced = _12month, ProHD4k = EasyGoForever), which fixes every comparison at once. After that the special branches in both helpers are redundant and come out, and the comments list Vip among the names of one length.

Some things still need a look. A switch that has cases for both Vip and _1month will no longer compile. Any stored or serialized 7, 8 or 9 would no longer map to a named value. The test should check that the monthly, quarterly and yearly plans' categories equal Vip, QuarterlyVip and ToolAdvanced. QuarterlyVip probably already shares _3month's value.